In the savings grid, the footer under the current-amount column should show a separate total for each currency. Today only one of those summary items is actually filled in, and the others come out empty or wrong. The value it gets belongs to whichever currency happens to be processed last. Each currency's footer summary should hold the total for its own currency, calculated from the rows currently displayed.

The custom summary handler finds the "KwotaAktualnaWyswietlana" column and carries on only when e.Item is the same object as kolumna.SummaryItem. That is the column's primary summary item, so the other per-currency items in the collection never pass the check. When the check does pass, the handler walks every tagged item in kolumna.SummaryItem.Collection and writes e.TotalValue for each currency that has displayed rows. Each write overwrites the one before, so the item being calculated ends up with the last currency's sum, not its own.

To fix this, I'll loosen the entry check so any GridColumnSummaryItem gets in, and keep only the collection entry that equals e.Item. Each item then takes its own tag's currency and its own sum. I'll keep the loop over the column's collection instead of reading e.Item's tag directly. That way summary items from other columns, which also pass the looser type check, still find no match and leave TotalValue alone. Items with no tag are skipped, as before. An item whose currency has no displayed rows gets no value. I'll update the comment to match. A test should filter the grid to rows in two currencies and check that each footer item holds its own currency's formatted sum.